The API cannot report a certificate's qualified certificate type (QcType). Certificates that carry an electronic signature, electronic seal or website authentication QcType should expose that type in the API's own terms. A type the API does not know should come back as absent rather than fail.

This helper class already turns API values into library values. ParseExtendedKeyUsage uses Enum.Parse over the name, and ParseKeyMediaConstraints maps media lists to flags. I now need a conversion the other way for QcType. Enum.Parse doesn't suit it. QualifiedCertificateType is probably not an enum: it is compared with Equals against static instances such as QualifiedCertificateType.ElectronicSignature, and it can hold types outside the three the API's QualifiedCertificateTypes names. So I check the three known values explicitly with a conditional chain and return a nullable QualifiedCertificateTypes, giving null for anything else instead of throwing.

The caller that builds the certificate model probably still needs updating to call this and to skip or omit the null results. A test should pin down that each of the three known types maps to its matching API value and that some other QcType gives null rather than an exception.